The guild screens read member fields that no longer match the guild member data. The member list is filtered on a validity flag and sorted by a rate value, the management popup checks a join state, and permission tabs are gated on rate. As a result, approved members and their ranks are not shown correctly, and the master and sub-master tabs may not appear for the right people. Guild data can also keep stale values from an earlier guild after joining, or from reused entries when the guild list is parsed. These screens need to use the current approval and grade fields and start from clean data.

In GuildScene, the member list keeps entries where `valid == 1` and sorts them in descending order of `rate`. The management tabs check `pInfo.rate`: 4 turns on both master and sub-master tabs, and 1 through 3 turns on only the sub-master tabs. NGUIGuildManagement splits pending requests from members on `joinState`. The member struct now carries approval status as `approval` and rank as `grade`. I am replacing `valid` and `joinState` with `approval`, and `rate` with `grade`. I am keeping the same comparison values: approval 1 means member, grade 4 means master, grades 1 to 3 mean sub-master access, and the sort stays descending. I am not remapping any numbers, only the field names.

There is also a staleness problem. After a successful join request, the code shows the confirmation and sets `g_GuildData.guildId`, but leaves whatever members and other fields were there before. I call `Init()` on `g_GuildData` before assigning the new id, so the next guild load starts from a clean state. In the same way, each `NGUIGuildDetailInfoData` built from the guild list JSON gets `m_stGuildData.Init()` before `ParseSCV`. Any field the JSON omits then stays at its default instead of something undefined. I still need to confirm that `Init()` exists on that struct and resets the members container, not just the scalars.

Other users of `valid`, `rate` and `joinState` probably exist in other files and need the same rename, so I will search the project. A test should check a few things. Only approval-1 members appear in the member list, ordered by grade from high to low. A grade-4 user sees both tab sets, and grades 1 to 3 see only the sub-master tabs. After joining, guild data holds only the new guildId.